Uploading an attachment over a slow uplink fails when sending the body takes longer than about 12 seconds, even though data keeps arriving the whole time. A user posting a picture from a weak connection then cannot send it at all. Uploads that keep making progress should complete however long they take, and the stored file must match what was sent.

Today the upload path probably puts one overall deadline on the request, either on the client side or where the server reads the body. That deadline counts total elapsed time, not whether bytes are still flowing. So a body that trickles in steadily is treated like a hung one. Raising the number would only move the cliff: a bigger file or a slower link hits it again. I would rather let uploads run without a fixed total limit and still give up when the stream stalls. How each side enforces that still needs a look. Other requests can keep their short timeouts. The existing size check must still reject the 3 MB body with "too_large".

To pin this down in the session test, I feed Upload from a pipe's reader stream, which looks like a real network stream. I write a small PNG in about thirteen pieces with a one-second pause after each, so the body takes more than 12 seconds to send, and then complete the writer. The file name is Cyrillic, like the name of the text file upload. The test then downloads the result by its id and asserts the bytes equal the original PNG. That proves the slow upload was neither cut off nor truncated.